Several blank lines between members of GameObjectPool contain leftover indentation whitespace. This makes diffs noisy and trips trailing-whitespace checks in editors and reviews. Those lines should become truly empty, with no change to the pool's behaviour.

The blank separator lines in GameObjectPool are not actually empty. They carry indentation whitespace, probably a tab left by editor auto-indent. This happens after the allowRegenerate field, after the _parked list, after the method that returns the activated object, and after Add. The code compiles and runs the same either way, but every later edit near these spots risks whitespace-only noise in reviews. Trailing-whitespace linting flags them too.

I am only stripping the whitespace from those blank lines so they are empty. I am not re-indenting the file, changing tabs to spaces on code lines, or touching brace style. That keeps the change purely cosmetic and easy to verify by ignoring whitespace. Doc comments, the Contains guard in Add, and the SetActive calls stay exactly as they are. Other files probably get the same cleanup and need the same care. There is nothing behavioural to test: the project should still compile, and a whitespace-insensitive comparison should show no difference.